Adding a custom sky texture from a file that cannot be copied, such as one that no longer exists, should not make it the chosen texture or save it in settings. The sky and the saved choice should keep the last good custom texture.

Today, AddTextureCommand takes the FileName from the dialog, copies that file into place, and then creates the texture entry, calls UpdateTexture and writes the path through the settings' custom sky texture. I need to check whether a failed copy stops any of these steps. I suspect the flow probably goes on anyway, so a missing source like gone.jpg could still be applied and saved. The fix is to treat a failed copy as the end of the command: no entry to choose, no UpdateTexture, no settings write. I would rather catch the failure at the copy step than check File.Exists first, because a file can disappear or fail to copy for other reasons after that check.

The test extends the existing scenario that first adds "dusk" successfully. It then points the dialog at a file that is not there and runs the command again. It asserts that the third recorded entry is null, that UpdateTexture has still been called only twice, and that GetCustomSkyTexture still returns the earlier copy.